The food fee rate saved in a branch's rate settings (요금설정) must really decide the order rate when a driver from a partner branch takes a 배달대행 order. Today's test skips login and the order flow, so it misses the actual behaviour.

The present test opens FrmFarconfig for branch 00001, saves T_F_FOOD_FEE as 30, and sets frmlogin.global.o_bran_cd and v_t_seq by hand. It then calls comp_feerate on FrmOrderPop and checks that v1_FOOD_FEE is 0.3. That only shows that one private method reads the saved value once the globals are forced. It does not show that login loads the rate, or that the order screen uses it for a driver of another branch. The test can pass while the real flow is wrong.

I am replacing it with a test in the order-screen test class that follows the user's path. It saves the rate, logs in as admin, and links a new branch 00934 to 00001 through n_company_call. It adds a driver in that branch, picks that driver on a 배달대행 order, and checks that T_ORDER_RATE reads 4,500, which is 30 % of 15,000. Both the link row and the fee go back to their old values afterwards. Keeping the old test as well would only add a weaker duplicate, so it goes. The rate lookup in the order code probably needs a look so that it uses the rate loaded at login.